The auto-equip confirm dialog controller has several throwaway local variables that only hold a value for one line before it is used. Examples are a copy of the proposed-equipment array taken just to loop over it, a copy of each jewel action's value taken just to compare it to Equip, and a string local holding the soft-currency ID passed to the store presenter. They make the dialog logic harder to read. The wanted result is the same behaviour with these one-use temporaries folded into the expressions that use them. This matches the cleanup being done in related classes.

The controller currently copies `this.proposedEquipment` into a local `array` and then iterates that local. In two places it loops over `this._jewelActions` and first stores `jewelAction.Value` in `value` or `value2` before checking it against `AutoEquipActionChangedEvent.Action.Equip`. `OnUndeadConfirmButtonClicked` assigns "soft_currency" to `text` only to pass it straight to `StorePresenter.PresentStoreContextualDialogForCurrencyID`. None of these locals is read again, so each one adds a name to track and nothing else. The numbered names `value` and `value2` also suggest a difference between the two jewel loops that does not exist.

I want to inline each temporary at its single use rather than rename the locals to something meaningful. A descriptive name would still leave an extra line for a value that is plainly `jewelAction.Value` or a literal currency ID. Inlining is also what the neighbouring cleanups do, for example `Airship.fromInventoryItem` returning `new Airship(item)` directly and `BasicNodeVis` calling `CheckRequirements()` inside the `if`. I keep `jewelID` and `jewelContextInfo` because they are used more than once in their blocks.

Semantics stay identical. Iterating a field directly instead of a local copy of the reference is the same even if something reassigns `proposedEquipment` during the loop, because foreach evaluates the array expression once before the loop starts. Reading `jewelAction.Value` in the condition is equivalent because the KeyValuePair is a local copy. The literal passed to the store presenter is unchanged. No other files need edits for this. A test should confirm that the cells register by slot as before, that only Equip jewel actions produce records, and that the undead confirm button still opens the store for "soft_currency".